When a newly uploaded model enters the model editor, the editor still holds the material edits and undo/redo history left over from the last model edited. A new upload should open in a clean editor, the same way it does when a listed asset is opened for editing.

Right now, after the upload flow starts the ShowClassify coroutine and calls MaterialControl.EnterModelEditorView, it only clears the asset's Id to mark it as new. It then hands personalAssetDetail to AssetEditorHelper. Nothing resets the shared ModelEditModel singleton or the redo history. So whatever the previous session left there (material colours, an undo stack) carries over into the new model. Those entries can point at materials the new model doesn't have. I'll make the same reset calls that MyGoodView.EnterModleEdit makes when opening a listed asset: Singleton<ModelEditModel>.Instance.InitInfo() and ModelRedoHelper.ClearInfo(). Reusing these keeps both entry paths consistent, and I don't need to write a separate reset just for uploads.

The reset has to happen right after EnterModelEditorView, before anything reads the editor state. It would still be worth checking that InitInfo doesn't wipe state that EnterModelEditorView has just set up. A test should upload a model with two materials, set a colour on each, and check that the submitted style keeps both colours.